When a ParkNet ticket payment's answer is lost, the later reversal goes out under a different request id than the one sent to the server. The original ticket is never reversed. The reversal must use the id the ticket was actually sent with.

Right now the data-entry screen hands over its own reqId, and that value goes to ParkNetTicket. Just before the call, the code takes a second id with RegistrySettings.GetNextRequestId() and passes it to the hosts wrapper as reqId2. The wrapper probably records reqId2 as the pending id for reversal. So when the answer is lost, the reversal is sent for an id the server never saw, and the real sale stays in place. The comment calls this a "separate id" as if that were intended, but it is what causes the problem.

My fix is to give reqId2 the screen's reqId. One attempt then carries one id end to end. I am not taking a fresh id here and feeding it back into the ticket, because the data-entry screen already takes a new id on OK. That is probably what keeps separate attempts on separate ids. I still need to check that the screen really advances the counter on every OK, including a retry after a failure.

A test should lose the next sale answer, check that RequestPending is set, and run another wrapped call. It should then assert that the pending flag is cleared and that a reversal of RequestPendingId reports the ticket as already reversed.